Our mapped model classes, such as Engineer, RateGroup, Contract, SiteOperative and PDAUser, still decorate their association properties with metadata that the data-access library we now build against probably no longer accepts, or flags as obsolete: Relationship, IsBackReference, KeyName and BackReferenceName. This makes the shared repositories project noisy or failing to build.

I want every model to build cleanly against the current library. Each navigation property must keep its current join behaviour: the same keys and the same nullability. The hand-written documentation on these classes must stay in place.

Today every navigation property in Engineer carries a full Association attribute. The collections, such as EngineerLeaves, EngineerSkillSets, JobEngineers, JobExpenses, Jobs, JobTimeSheets, PDAUsers, SiteOperatives, TeamEngineers and UserNotifications, are marked Relationship=OneToMany and IsBackReference=true. The single-valued RateCategory property is marked Relationship=ManyToOne and also names its foreign key through KeyName, plus the reverse collection through BackReferenceName. The same pattern runs through RateGroup, Contract, SiteOperative, PDAUser and probably every other model in the namespace.

What actually drives the join is ThisKey, OtherKey and CanBeNull. The other four properties only describe the relationship. They look like leftovers from the generator that first produced these classes. With the library we now target, those members are probably obsolete or gone, so they add warnings or outright errors and do nothing at query time. The fix is to reduce each attribute to ThisKey, OtherKey and CanBeNull, and to leave the values of those three exactly as they are.

I could instead suppress the warnings with pragmas, or rerun a model generator against the database. Suppression only hides the problem and breaks again the moment the members are removed outright. Regenerating would throw away the hand-maintained comments. Examples are the note in SiteOperative that the five Job collections map different columns, and the PDAUser remark about why EngineerID is mandatory. Editing the attributes in place keeps that knowledge and changes nothing else.

The edge cases are about meaning, not syntax. CanBeNull decides whether a loaded association becomes an inner or an outer join, so it has to survive untouched. Engineer.RateCategory stays nullable, while RateGroup.RateCategory and SiteOperative.Engineer stay non-nullable. Where one class has several associations to the same table, as SiteOperative does with FKJobs through FKJobs4, the associations are told apart by OtherKey (CompleteSiteOperativeID, RejectSiteOperativeID and so on), not by KeyName. Dropping the key name therefore does not merge them. The doc-comment summaries that quote foreign-key names, like FK_Engineer_RateCategory, can stay as plain documentation.

Beyond Engineer, the same trimming has to happen across the other model files, and I should search the project for any remaining Relationship=, IsBackReference, KeyName or BackReferenceName usages. Contract also uses the positional Table("dbo", "Contract") form. I will switch that to named Schema and Name arguments so it does not depend on a constructor overload that may have changed. Any code that reads these attribute members by reflection would break, so that still needs a look.

A test should pin down that the project builds without these attribute warnings. It should also check that join shape is unchanged. Loading Engineer.RateCategory should produce an outer join, and loading SiteOperative.Engineer or Contract.Customer should produce an inner join. SiteOperative's FKJobs1 should filter on CompleteSiteOperativeID rather than SiteOperativeID. Contract queries should still resolve to dbo.Contract.